Every rigged mob (the dog, Hog, Puncher, Dripper, Crawler Pod, GeoGuy, Dart Crawler and others) repeats the same constructor boilerplate. Each one starts the idle animation, makes it persistent and offsets the animation by half its width and its full height. Each one also carries an identical death override that triggers the die action. This copy-paste is easy to get subtly wrong when a new mob is added. The shared behaviour should live in one place, and the mobs should look and die exactly as they do today.

Right now DogNPC derives from RiggedMob. After registering its animations, it calls StartAnimation("idle") and then PlayPersistentAnimation("idle", _defaultTransitionTime). It also adds 50 / 2 to _animationOffsetX and 40 to _animationOffsetY, and those numbers match the width and height it passes to its base constructor. It overrides StartDeath only to call base.StartDeath() and then PerformAction(LivingEntityAction.DIE, 0, 0). Hog, Puncher, Dripper, CrawlerPod and GeoGuy do the same with their own dimensions. I want an intermediate SimpleRiggedMob between RiggedMob and these mobs. It will have a StartIdle helper that performs the idle start and applies the half-width/full-height offset from the mob's own size, so the hard-coded literals go away. It will also own the StartDeath override that issues the DIE action. I am keeping it as a subclass rather than folding it into RiggedMob, because a mob that needs a different offset or death handling can still derive from RiggedMob directly.

The dog then just calls StartIdle() and drops its StartDeath override. The unused usings for System, SignsOfLife.Network and the DogEquipment namespace can go too; the Equipment field already uses a qualified type name. Two edge cases need care. StartIdle must read the width and height the base constructor stored, not something set later. And it must add to the offsets, not assign them, in case RiggedMob sets a starting value. A test should check that a new DogNPC's animation offset equals what the old arithmetic gave, and that killing it plays the "die" action exactly once.